When several pending birth ("parto") load rows share the same RP, confirming one of them deletes the wrong one. Only the last pending row with that RP is removed. Whatever else was confirmed stays in the partial list. The row the user actually confirmed should be the one removed, so the pending list stays accurate.

BorrarParcial_Parto walks listaEntidadesParciales_Parto and compares each entry's RP with the confirmed entity's RP. On a match it records the index and sets estaEnLaLista. The loop keeps going after a match, so when RPs repeat, the last matching row wins. That row is then removed, even if the user confirmed an earlier one. RP is not unique among pending rows, so matching on it alone picks the wrong row.

The fix is to match on the object itself, comparing vm_c with vm_p by reference. The confirmed entity is probably the same instance held in the partial list. I need to check that callers pass that instance and not a copy, because a copy would never match and nothing would be removed. I also need to check whether VM_CargasParto overrides ==. The rp_eliminado local no longer affects the match. I'll update the summary comment to match the new behaviour. A test should add two pending rows with the same RP, confirm the first, and assert that exactly that row is gone and the other remains.